The stock-count controller in CYVIVO.WMS.INV.Count carries several public helpers that nothing appears to rely on any more. These are the two GetStockCountSns overloads, AddStockCountSn, GetWarehouses and GetErpWarehouse. They make the class look like it supports serial-creation and ERP-warehouse lookups that the count flow no longer uses. That misleads readers and leaves untested paths open to accidental reuse. The same clean-up is happening in related count and purchase-order code. The wanted outcome is a slimmer controller that keeps only the operations in real use, such as deleting serials together with their quantities, with no change in behaviour.

Today this controller offers a set of query and write helpers around StockCountSn. GetStockCountSns loads serials by a list of SN values, chunked through SplitContains. A second overload also filters by StockCountDetailId. AddStockCountSn builds one serial row from a count line, a PackingLabel and label location data. It flags QtyChange when a Shelves or Picked serial's confirmed quantity differs from the label quantity, and always flags Shipped for shipped serials. GetWarehouses maps a semicolon-joined list of ERP codes to internal warehouse codes and returns null when none match. GetErpWarehouse lists ERP warehouses that have a warehouse code set.

Serial rows for counts now seem to be produced elsewhere. The interface-side count code has its own AddToCountSn path, and that side is losing its older task-closing and confirm helpers in the same sweep. That probably leaves these controller methods with no callers. I still have to prove it rather than assume it. I will search the whole solution for each name, including string-based or reflection-style resolution through AppRuntime.Service.Resolve. All of them are virtual, so I also need to check that no subclass overrides them. An override would stop compiling once the base member is gone, which is easy to spot but still needs fixing.

I could mark them obsolete and keep them for a release. I prefer deleting them outright. They are controller internals, not ApiService endpoints, so there is no external contract to honour. A deprecation warning would only keep the duplicated abnormality rules alive next to whichever path really writes count serials. If the abnormality logic in AddStockCountSn differs from the live path, the live path's behaviour is the one that matters. I am not going to move these rules over as part of a clean-up.

The method that deletes serials and reduces count-line quantities in one transaction has to stay exactly as it is, along with the query above it. Nothing about its transaction scope or its save order should move. Nearby files drop other unused members as well. The purchase-order controller becomes partial, so some of its members may now live in another file. I will check that nothing I remove here was the only implementation something else still expects.

Verification is mostly a clean build of every project that references this assembly, plus a search for any dynamic invocation by name. Tests should confirm that deleting serials still adjusts detail quantities and still rolls back both saves together when either fails. They should also confirm that the live serial-creation path still sets the same abnormality flags for Shelves, Picked and Shipped states that people have relied on.